This file, like several others, opens with a block of using directives that no longer match the project. Several appear unused, and `PacketParser.Utilities` is imported as a namespace although its members are called like those of a class. The project should compile cleanly without stale or wrong imports.

The header imports many PacketParser namespaces: caching, descriptions, ENHelper, request handling, models, packet classes, extensions and replication metadata. As far as I can tell, nothing in this cheque business class uses them. `using PacketParser.Utilities;` is the real problem. Elsewhere, `Utilities.GetTranslate` and `Utilities.GetDisplay` are called as static members of a type, so Utilities is probably a class. A namespace-style using of a type is a compile error in C#. The fix is to import it with `using static PacketParser.Utilities;`, which keeps the bare `GetTranslate` and `GetDisplay` calls in this file working. I am not rewriting each call site.

I will drop the unused imports in the same pass. Any type I remove by mistake will show up as a build error, so the compiler is the check. Other files where `Utilities.` is written unqualified may need the fully qualified `PacketParser.Utilities.` form, because the short name may not resolve from the EntityCache namespaces. I still need to check each of those. The test is simply that the project builds with no warnings about missing or unused namespaces, and that translated and display strings come out the same as before.